Our color code is hard to read and maintain because the names it uses say nothing about what they mean. The color adjustment collection is filled through a bare `Add(...)` call whose three arguments are unlabeled. Saved modifiers are read back as `Item1`, `Item2` and `Item3`. In the shared fill helpers, color members go by short names whose purpose is unclear. I want these names to say what they hold (action, mode, amount, color type and so on) across the Word and Core color code. Nothing else should change: stored values, round-trips and hash codes must stay exactly as they are.

In this file the color setters already work correctly. The alpha setter removes any existing AlphaMod entry, inverts the value for a foreground color, and stores it through `GetGDIValue`. The brightness setter writes LumMod entries: for a positive value it writes `First` with `1 - value` and `Last` with `value`; otherwise it writes only `First` with `1 - Math.Abs(value)`. Tint and shade pick between a Tint and a Shade entry based on the sign of the value. The restore routine re-adds saved modifiers, keeping only AlphaMod entries when `supportInheritColorInfo` is false. All of this goes through a collection method called `Add`, and the saved tuples are read by position as `Item1`, `Item2` and `Item3`. The `RemoveAll` lambda in the alpha setter already uses `m.Action`, so the element type probably exposes named members already. Only the positional access lags behind.

The problem is purely about naming. A three-argument `Add` on a collection reads like an ordinary list add and hides that it builds an adjustment from an action, a channel and an amount. The positional tuple fields make the restore loop and its AlphaMod filter hard to check. So I'm renaming the collection method to `AddAdjustment` and reading modifiers as `Action`, `Mode` and `Amount`. I'm also switching `GetHashCode` from `HashHelper.Hash` to `HashHelper.Combine`, which says what the helper does.

I'm doing a straight rename rather than adding the new name alongside the old one as an alias. Keeping both would leave two ways to do the same thing, and new code would drift back to the unclear one. The catch is that every caller has to move at once. That includes the Core color reader, which maps `alpha`/`alphaMod` elements, and the Word image recolor paths that build duotone adjustments. The fill helper also renames its opaque members, such as `ColorType`, `UseCache`, `ReapplyFormatting` and `LinkParent`. One method in there still uses `pf.ci_.m.a` and `Store.bx`; that spot still needs a look to see whether it should use the new names too.

Edge cases all come down to keeping behavior identical. The order in which LumMod `First` and `Last` are added must stay the same. The AlphaMod-only filter must still apply when inheritance info is unsupported. `HashHelper.Combine` must accept the same four generic arguments and give equal hashes for equal colors. Otherwise dictionary- or cache-based comparisons could change quietly. I need to confirm that `Combine` is a real rename and not a different mixing function.

Tests should round-trip alpha, brightness (positive, negative and zero), tint and shade through set and get. They should check that restoring modifiers with `supportInheritColorInfo` false keeps only AlphaMod entries while true keeps all of them. They should also check that two equal color instances still produce the same hash code. Beyond that, the whole solution compiling is the main guard against a missed caller.